The 2D drawing tools, the line path tool among them, still use the old tool result codes and the old exclusive-mode setting, while the shared tool framework now expects one common set of result codes. The line path tool has to work against that shared vocabulary like its sibling tools. Finishing a path by key, by the final point or by Finish must still create the path, clear the collected points and leave the tool active for the next path.

Right now LinePathTool passes ExclusiveMode.None to its base. In OnKeyDown, Finish and TransferPoint it treats Tool.Result.Success from the base as "path complete". It then calls CreateLinePath, clears Poly.Points and returns Tool.Result.None so the tool keeps running. TriangleTool, PolyTool, RectTool and ToolCopyParallel each use their own names for the same two outcomes: Success/None, Completed/Wait, DataReceivedAbortCurrActionAndFinish/ContinueInput. I am moving them all to Done for "this step is finished" and GoOn for "keep collecting input". So this tool compares against Done and returns GoOn, and the rest of its logic stays as it is. I also pass ExclusiveMode.Nestable, matching the sibling tools. Whether that is only a rename of None or changes how the tool stacks still needs a look in the framework.

Order matters in all three handlers. CreateLinePath has to read the points before Poly.Points.Clear runs, or it would find no points to create the path from. Any result other than Done must still pass through untouched. I should check what the base Finish returns when aborted is true, so an aborted path is not created by mistake. The OnKeyDown comment still talks about Success and None and should get a look. A test should finish a path each of the three ways. Each way should insert exactly one object, empty the points and return GoOn, and every other base result should come back unchanged.